The chart sidebar width, the sidebar visibility and the options panel visibility are persisted under opaque setting keys (Setting50, Setting51, Setting52). Nobody can tell what these keys control without tracing their uses. Give them names that describe what they store, so the layout-persistence code reads clearly and is safe to maintain.

In this chart control, three handlers write to the configuration. OnMenuPanelWidthChanged stores m_menuPanel.Width under Setting50. OnMenuPanelVisibleChanged stores the sidebar's Visible flag under Setting51. OnOptionsPanelVisibleChanged stores the options panel's Visible flag under Setting52. The setup code reads the same three keys back to restore the layout. The numbered names say nothing about what they hold, and the same style runs through the rest of the Setting members (food list, report list, window bounds). I am renaming them across the project in one pass. Here that means ChartSidebarWidth, ChartSidebarVisible and ChartOptionsVisible.

This should be a pure rename, and behaviour must not change. I probably need to check how the enum members map to the keys written in config.cfg. If the member name is what gets serialised, renaming would orphan users' saved values, so the stored identifiers may need to stay the same. The existing round-trip test should keep passing under the new names. Every reader and writer of these members has to be updated together with the enum, or the build breaks.